The shared application helpers and global settings (the date, message-box, browser and number-formatting helpers, and globals such as profile, branch, closing date and the code and county files) are being referenced as members of a different containing class. The date-range dialog and the other windows still call them through the old `AppFunctions.Functions` location. They need to call them where they now live, so the project builds and the dialogs behave as before.

Today XDateDialogWindow's validation calls `AppFunctions.Functions.XDateToday()` and `AppFunctions.Functions.MsgBox(...)`. It first fills an empty end date with the later of the start date and today. Then it checks the order and shows "The ending date is earlier than the beginning date." or "The beginning date is later than the ending date." with the caption "Date Entry Error", and moves focus to the field named in the message. Other windows use the same qualifier: EarmarkWindow, SchH3Window and EditExp reach helpers such as XInitBrowser, XMaxFitLen, NtoC and XSayDesc, and globals such as GLOnPROFILE, GLOdCLOSDATE, GLOnBRANCHNO and GLOoIVCODES0, all through it. These helpers and globals now belong to `ZipCodes.Functions`, so each qualified reference has to point there.

I will change only the qualifier and leave the arguments, conditions and messages exactly as they are. That way the date fallback, the order checks, the focus moves and the message text stay the same. Adding a using alias is another option, but it would hide where the members come from and would not match the fully qualified style used throughout. I still need to check every other file for leftover `AppFunctions.Functions` references, since partial updates would break the build. A test should confirm that an empty end date with a past start date becomes today, that a reversed range shows the right message and focuses the right field, and that the project compiles with no old references left.